Today a seated group can only be rearranged one person at a time. Dragging a whole group onto another row should seat its members from that row onward, in their existing order, and clear the seats they left. Otherwise reworking a flight's seating is slow and error-prone.

The flight test already seats staff one at a time through Put_FlightConfig_Staff and checks the zone weight text from Get_FlightSummary. Seat configs carry RowNum, LateralPos and a Grouping value, so a group's members can be found together, but nothing moves them as a unit. I'm adding a move call on Aviation. It takes the flight, the target seat config and the grouping, and returns the flight's configs afterwards so the client can redraw without another fetch. I'm keying the move on grouping plus a target seat rather than a list of people, because the grouping already fixes who moves and in what order.

Edge cases need care. The target may overlap the group's current rows, for example a one-row shift, so I compute all target seats before clearing any. The group may run past the last row of that side, or land on seats held by someone outside it, and both should probably be rejected. The move should stay on the target's LateralPos. The test drags the group in row 1 L onto row 3 L. It pins rows 1 and 2 on that side going empty and rows 3 and 4 holding "Tia" then "Ana Rua".